Loading images through this path leaks GDI+ bitmaps: the scaled colour bitmap and the two helper bitmaps used to build the alpha matte are never released, so handles and memory grow with each frame. The alpha matte should also be created fresh for each image's dimensions.

Right now the method creates bmpNew, draws into it through a Graphics object, and disposes only the Graphics. In the alpha branch it then reassigns bmpNew to a new 24bpp bitmap of bmp.Width by bmp.Height / 2 without releasing the first one. It also builds extendedBmpNew for the grayscale-from-red pass and never frees it. On long image sequences that is probably where handles pile up. Separately, alphaMatte is filled in this branch without being allocated here, so I create it as new Matte(bmp.Width, bmp.Height) at the start of the branch so that it matches the current image.

I call Dispose explicitly right after each bitmap's last use instead of wrapping the bitmaps in using blocks. bmpNew is reassigned partway through, and a using block would force a restructure of nested scopes that already hold Graphics and RawBitmapRgb24 wrappers. I still need to confirm that nothing reads bmpNew after its first Dispose, and that extendedBmpNew is only read inside the grayscale loop. A test should load many RGBA frames and check that the process's GDI handle count stays flat, and that the matte's size follows each image.